On the scale configuration screen, clearing the grids leaves the inactive items grid showing stale rows from the previous selection, while the available, associated and department grids are emptied. Separately, the disassociate-from-scale dialog is never disposed after use, so each open keeps window resources alive. Both should behave cleanly and consistently.

Where the form resets its grids, it assigns a fresh empty BindingList<ItemTO> to gvItensDisponiveis and gvItensAssociados and an empty BindingList<DepartamentoTO> to gvDepartamentos, then blanks txtQuantidadePermitida and txtQuantidadeUtilizada. gvItensInativos is left alone, so whatever it last showed survives the reset. I give it an empty BindingList<ItemTO> next to the other item grids. Whether some other path already clears it still needs a look, but doing it here keeps the reset complete on its own.

In the disassociate path, frDesassociaBal is created, checked with IsDisposed, shown modally, and then EfetuaConsulta(true) refreshes. The form is never disposed afterwards, and a dialog shown with ShowDialog stays undisposed after it closes. I wrap the creation in a using block around the existing IsDisposed check and the refresh. Disposing a form that the constructor already closed should be harmless, so the existing comment about that case still holds. A test should confirm that the inactive grid is empty after a reset and that the dialog is disposed after every exit, including Abort.